The synchronous RPC proxy methods, such as getConfiguration, setConfiguration and getV3EngineId, each build their result object, store it in a local variable and then return that variable on the next line. The extra temporary adds nothing. It makes every method longer and it repeats the result type name. The same thing shows up across several proxy files. We want these methods to return the result object directly, with no change in behaviour, so the proxies are shorter and read the same way everywhere.

Right now each synchronous proxy method calls RpcCall with the method name and parameters. It then builds a result object with an initializer that sets `_ret_`, either by decoding a nested Configuration through Configuration.Decode with `agent`, or by casting `_result["_ret_"]` to int or string. It assigns that object to a local called `result` and returns it on the next line. The local is never read anywhere else, so it is just noise. The same pattern appears under the names `_ret_out_` and `_retObj` in the other proxy files that change alongside this one, which suggests these files come from shared templates. Those templates probably need the same update, though I still need to check where they live.

The fix is to return the object-initializer expression directly. I'm keeping the initializer exactly as it is, including the casts, the Decode call and the trailing comma, so nothing observable changes. The RPC call still happens first, and decoding and cast failures still throw from the same expression. A null `_ret_` still behaves as it did before. The async overloads are a different shape and I'm leaving them alone. No new test is really needed. The existing proxy tests should still show that each sync call returns a result whose `_ret_` matches the decoded or cast JSON value.